The cross-promotion test suite has a test claiming that an icon bundle missing its clips is still treated as ready and takes its slot. That expectation no longer holds as a guarantee we want to keep. The test should go, so the suite only pins down behaviour we stand behind.

In CrossPromotionTests, the test AnIconWithoutItsClipsIsStillReadyAndTakesItsSlot serves a "shapes" icon bundle for "en". The bundle has a PromoIconBehaviour and a Button child with only a MeshRenderer. The test then starts two apps with "en_3_9" and asserts two things: that PromoSlot3/shapes-ico-en exists, and that the output has no "Exception". In effect it requires a clip-less icon to be placed as ready. That is a product decision we are not keeping, so the test locks in behaviour nobody has promised.

I am deleting the whole test instead of flipping its assertion. A reversed check would commit us to an opposite rule that has not been specified either. The neighbouring test, EveryCallbackWaitingForABundleIsServedWhenItFailsAndWhenItArrives, stays untouched. No production code changes here. I should still check whether other tests or helpers rely on this exact bundle fixture or slot number.